When a message is shown again while an earlier one is still up with automatic closing scheduled, the old hide timer still fires and hides the new message too early. Each new showing should get its full display time before it hides itself.

There are two show paths in MessageAnimationController. Both tween the object to y 35 after a 0.3 second delay, and one of them stops any running iTween first. When closeAutomatic is true, they schedule StartAnimationToHideMessage with Invoke. Nothing cancels an earlier scheduled call. If a message is shown and then shown again before its timer runs out, the first invoke still fires and starts hiding the second message partway through its display time. Several pending invokes can also pile up.

My fix is to call CancelInvoke("StartAnimationToHideMessage") in both show paths after the tween is set up and before the closeAutomatic check. That way any stale hide is cleared no matter whether the new message auto-closes. A message with closeAutomatic false that replaces an auto-closing one should then stay visible. A test should show a message with auto-close, show another partway through, and check that the hide happens only after the second message's full delay.